When the bulk recalculation runs over a waste-fee row whose coefficient type is "z1" and which carries a relief, the entered fee should survive. Running the recalculation again must not shift it. Nothing currently pins this behaviour, so a regression could go unnoticed.

A "z1" coefficient apparently means the fee on the row is agreed by hand rather than computed from the coefficient parameters. So the recalculation should leave p_dan as entered, net of the relief in ulava, and not rebuild it from pzakl, ppodn or pobyv. The likely failure is that each pass applies the relief to a stored value again, or recomputes the fee from the zero parameters. Either way the result drifts or falls to zero. Running the recalculation twice is what exposes a pass that does not give the same result when repeated.

I'm adding only a test here. It inserts a 2026 "SMK" coefficient of kind z1 with all parameters at zero. It then calls NaplnKoef so the cached coefficients pick up the new row. Next it sets the fixture row T036-1 to that type with p_dan 90 and ulava 10. It opens W OdpadyDratadex and triggers Užívateľ / 1 twice. Finally it asserts that p_dan is still 90.0 and closes the window.